Choosing Cancel at the "close without saving" question still lets the settings window close, so unsaved edits are lost. A failed save also closes the form or silences later prompts. Cancel should keep the window open, and newly selected domains should take their impersonation setting from the right page.

In the closing handler here, when the user answers Cancel to Question_CloseWithoutSave, the code sets e.Cancel to false. That lets the close go ahead, which is the opposite of what the answer means. Setting it to true keeps the form open. Separately, when selected domains are added to _lSelectedDomains, each new sxDSMDomain gets its impersonation flag from ucPageImpersonate1.bImpersonated. It should read ucPageService1.bImpersonated, probably because that page is where the user now sets impersonation. I still need to check that ucPageService1 exposes bImpersonated with the same meaning.

This goes with the frmSettings fix. There, SaveSettings reports success, and _bClosedByBtn is set only when a save actually succeeds. Before, a failed Save And Close set the flag anyway, so later closes skipped the question. The test should pin down three things: a save that errors shows the "Error saving Setting" message and leaves the form visible; Exit afterwards still asks the question; and answering Cancel leaves the form undisposed.